Every financial posting reads the company's default ledger setup, but the query that lists those defaults is not registered. Default-account lookups therefore fail, and journal vouchers and other postings cannot resolve their default ledgers. The default ledger display and the postings that depend on it must work.

The comment I am adding records that FWConfigurationFunction.Display_DefaultGLSetup asks for a sub-query under LANRERIAGetQuerySubType.DisplayMapItemSPGL. GetDefaultAccount goes through that function, and every financial posting reads GetDefaultAccount. Nothing in this registry maps that key, so the lookup has no SQL to run. I am registering it here next to the dashboard and numbering entries, because this is where the other sub-queries live, rather than hard-coding the SQL in the caller. The query reads MapItemGL's Type, GLID and SLID. It left-joins MstLedger and MstSubLedger to pick up the names, so that a mapping with no sub-ledger still comes back. It filters on Type In ({0}) and appends the caller's criteria as {1}. The caller probably supplies {0} as a comma list of types and {1} as leading " And ..." text. I still need to confirm that against Display_DefaultGLSetup.

The main check is an end-to-end posting. A direct journal voucher (VType 1955) with equal debit and credit should save and leave one debit row and one credit row in EtTransactionMaster, each for the right amount. An unbalanced voucher must be rejected. These tests rely on seeded ledgers, including a TDS ledger, so the seed needs matching MapItemGL rows.